The updater does not reliably report how a check ends. If the old server XML cannot be deleted, or any exception occurs, the check stops without raising Finished, so listeners keep waiting. When it does finish, it reports success even if no package unpacked. Nothing prevents a check from being started a second time while one is already running. Every check should end with exactly one Finished call whose result reflects what happened, and each updater should run its check only once.

Today the start method returns early if m_Working is set, but nothing nearby sets that flag, so a second call can start a second thread. StartUpdate already reports a failed download as failed. Two other paths end in silence: the early return when CMM.DeleteFile cannot remove the old server XML, and the empty catch. The last step calls UnZipFiles, which returns nothing, and then raises Finished(true) unconditionally. That is the root cause of the false "success".

I will set m_Working to true right after the guard. Each check builds its own updater, so there is no need to reset the flag. The delete failure and the catch will both raise Finished(false). UnZipFiles will return a bool, and that value is passed to Finished. For the result I write bResult = unzipClass.UnZip(...) || bResult, with the call first, so every zip is still attempted after one succeeds. The check counts as successful if at least one archive unpacks. A folder with no .zip files gives false, and I think that is correct. This depends on UnZipClass.UnZip returning a bool success value, which still needs a look.

There is one edge case. Finished(bUnzipped) runs inside the try, so if a handler throws, the catch raises Finished(false) a second time. Handlers also run on the worker thread. Other forms are moving control updates onto the UI thread with Invoke, so the listeners for Finished probably need the same treatment. Tests should cover: an undeletable XML gives false, an exception gives false, no zips or a failed unzip gives false, one good zip gives true, and a second start call on the same instance does nothing.